The tests and sample program reach into Module1 through short, meaningless field names: ky, la, mf, uk, nk, no, nl, mu, lo, lz, and the d and ig types. These say nothing about what they hold. Module1's members now carry descriptive names, so this test file and its siblings no longer compile until they use the new names. The tests should keep checking exactly the same behaviour.

This file has three kinds of check. One deletes particle groups and asserts that slots in ky come back null, or stay non-null. One sets mf to 0.5 before running an action list. The last asserts that mf starts at 1. From how the tests use them, ky is the particle group table and mf is the per-step time scale. Those members are now groupTable and timeStep on Module1, so I switch every reference here to the new names.

Nothing else changes. The indices 0, 2 and 15 stay the same, as do the delete counts, the 0.5 and 1 values, and the expected velocity comments. A rename should not move any assertion. The shared helpers elsewhere in the test suite need the same update. MakeGroup writes into groupTable, and cleanup resets actionListTable and timeStep back to 1. If cleanup missed that reset, TheTimeStepIsOneUntilSet would depend on test order. The other test files need uk changed to DomainWithin, the exit-list fields changed to __onexitbegin_m, __onexitend_m and __exit_list_size_m, d changed to CrtImplementationDetails and ig changed to StringHandle. The sample program also touches these fields, so it needs the same edits or the build breaks. No new test is needed. The existing ones passing unchanged is the check that the renames are complete and consistent.